On the screen listing works of the same type on the same plot, the hectares and yield per hectare are wrong when a day's task is spread over several plots. The full day's area is credited to each plot instead of only its share. Yield figures should reflect the plot's own portion.

The grouped query sums `Tache_journaliere.Quantite_travail_realisee_TJ` for `qteHa`. That is the area done for the whole daily task, not for this plot. Each `Tache_journaliere_PPC` row already carries a `Prorata` giving the plot's share. The work quantity `Quantite_travail_TJPPC` and the hours are per plot, but the area is not. So when a 2 ha day is split half and half, each plot shows 2 ha, and `qteParHa` comes out at half its real value. The fix is to weight each row's area by `t.Prorata` in both the `qteHa` sum and the divisor of `qteParHa`. The two then stay consistent. Dividing the summed area by a row count would be wrong, because prorata can differ per row.

A prorata of 1 leaves existing single-plot results unchanged. If the weighted area sums to zero, the division behaves as it did before. A test should build one validated day of 2 ha with prorata 0.5 and 400 done on the plot. It should then assert that `qteHa` is 1.0 and `qteParHa` is 400.0. The test helper needs a `prorata` parameter.